The plot-job tests enter the game with their own copy of the login handshake. That copy brings up a loopback listener, points the login channel at it, switches to readyLinkGameServer, accepts the socket, and answers the role (2010) and cache (2015) requests. It also has its own teardown. The shared test helper already does the same thing, except that it fixes the guide step and the cache contents. These tests should use the shared login and teardown and keep only what is particular to them, a new player at guide step 0 with its cache, so the handshake lives in one place.

Right now EnterAsNewPlayer in PlotJobsTests repeats most of TestGame.EnterMainScene. It calls Start, opens a TcpListener on port 0, writes the loopback address and port into login_channel_unit, switches the GameStateManager to readyLinkGameServer, and wraps the accepted stream in client. It then replies 2010 with guideStep 0 and 2015 with a roler and a ship. It keeps its own server field, and the finally block releases the NetworkManager and stops that server. The only reason for the copy is that EnterMainScene hard-codes guideStep 5 and always adds its level-12 roler, ship and ectype, none of which suits a new player.

So I am splitting the helper. A LogIn(guideStep, units) in TestGame does the socket setup and both replies with exactly the units it is given. EnterMainScene becomes a caller that passes 5 and its usual units, then waits for the hub. StoryJobsTests has the same duplication, so it moves too, and its CloseGame goes away. The shared Close tears down the static server that LogIn opens, so PlotJobsTests drops its own server field and imports. I could have given EnterMainScene a guide-step argument, but it would still add its default units and wait for the Main scene, and a guide-0 player never reaches that scene.

The cache has to stay the same: roler Ann at level 1 and ship 7, with its three-slot skill arrays. The step count of 30 * 8 after login also stays. The existing plot-job assertions are the test. They should still pass unchanged, which shows that LogIn sends the same 2010 and 2015 replies the inline code did.